In the order-code parser, the valve-parsing loop keeps the current valve in a local named `block`, and a comment refers to it by that name. The same file also deals with module blocks, so the name misleads readers about what the loop handles. Rename it to say it is a valve. Parsing behaviour must stay exactly the same.

For each valve type code, the loop creates `multi` Valve instances from `mt` and adds each to Valves. It keeps the last one in a local called `block`. It then walks the remaining text, matching whole option keys against that valve's Options, and sets each option's Value according to whether the collected code contains its key. The name `block` is a poor fit because the object is a Valve. The method that follows, ParseModuleBlocks, works on real blocks, so a reader could easily mix the two. I'm renaming the local to `valve` everywhere it is used: the declaration, the creation and add in the loop, the option lookup, and the final ForEach. The comment that names the variable needs the same update so it stays accurate.

This is only a rename, so no logic changes. The comment already notes that a count of 0 leaves the variable null. The rename does not touch that path, and any fix for it belongs in a separate change. The existing parsing tests should pass unchanged. A useful test to pin down is that only the last valve of a repeated group gets its option values set.